Several methods in the game controller use throwaway local names such as `bg1`, `pos3`, `blockGroup1`, `hit1`, `screenCoordinates`/`screenCoordinates1`, `data1`, `blockGRPdata`, `block1` and `instance1`. They say nothing about what the value holds, which makes the hint logic, drag tracking, off-screen check and level-data parsing hard to follow and easy to misread. The pair `screenCoordinates` and `screenCoordinates1` is especially easy to swap. I want these locals to carry descriptive names, with gameplay behaviour left exactly as it is.

The controller works, but its locals are named by accident. In the reuse-array insertion loop, the element being compared is `bg1`, right next to `bg`. The touch-move handler converts the screen position into `pos3`. The hint routine walks `m_blockGroups` with `blockGroup1` and raycasts into `hit1`. The out-of-bounds check converts the two screen corners into `screenCoordinates` and `screenCoordinates1`. The level parser splits the string into `data1`, takes each entry as `blockGRPdata`, and then creates empty slots from `block1` into `instance1`. Each name hides its role, so a reader has to trace the assignment every time.

The fix is to rename and do nothing else. The element in the sorted reuse list becomes `sortedBlockGroup`. The world-space touch point becomes `touchPos`. The hint loop variable becomes `blockGroup` and its raycast result `hintHit`. The corner conversions become `screenTopRight` and `screenBottomLeft`, because one is computed from `pixelWidth, pixelHeight` and the other from the origin. That also makes the comparisons read correctly: x and y below the bottom-left bound, or above the top-right bound. The parser's arrays become `blockGroupsData` and `blockGroupData`, the child object becomes `childBlock`, and the instantiated empty slot becomes `emptyBlock`, which also separates it from the existing `instance`.

I am deliberately not touching anything else that looks odd, such as `m_` fields, `tp`, `indx`, or the `bg` local. Wider renames would spread into other methods and into serialized fields, and that carries risk I don't want in a cleanup. I am also leaving the coroutine strings `"MoveBlockToInitialPosition"` and `"ShowHintAnmimation"` alone, misspelling included. `StartCoroutine` resolves them by name, so changing the string without the method would silently break the hint, and renaming the method is a separate change.

The main hazard is C#'s rule against reusing a local name inside a nested scope. Renaming `blockGroup1` to `blockGroup` only compiles if the enclosing hint method has no outer local or parameter called `blockGroup`. The same goes for `touchPos`, `hintHit`, `childBlock` and `emptyBlock` in their methods. The compiler will catch any clash, but I still need to check that no field of the same name gets shadowed. That would compile cleanly and change meaning. In the parser, `blockGroupsData` and `blockGroupData` differ by one letter, so I need every index read to go through the array and every split to go through the single entry. That keeps the current `data1[i]` and `blockGRPdata.Split` semantics exactly.

No other file should need changes. These are method locals, and Unity does not serialize them. Each rename has to be applied consistently throughout its scope, including the three-line `hintPos` and `emptyBlockRelativePosition` constructions, where the old names appear several times per expression.

Since behaviour must not change, the check is that the project compiles and the affected paths act as before. Load a level from its data string and confirm the block groups and empty slots appear in the same places. Drag a block group and confirm it follows the touch with the same offset. Release it past a screen edge, or above the 3.22 y limit, and confirm it is still returned. Trigger a hint and confirm that blocking groups are moved back and the hint animation plays on the correct group. Also confirm the reuse list is still ordered by empty-edge count in descending order.